When a drive's physical check has counted nothing, so its total count is zero, the capacity result view treats it as if every counted item failed. The health ratio comes out as 1, the damage flag turns on, and the summary can contradict itself. At ratio 0 the gauge draws a solid green ring, which reads as "healthy" even when nothing was measured. An untested drive should show no damage and should not look verified. The ring colour at zero should be up to whoever draws the gauge. The zero-total rule should also match the second summary path in the same view.

In RefreshResult the health ratio is the failed count over the total count, capped at 1. When the total is zero the code falls back to 1d. That makes hasDamage true, because the threshold is a ratio of at least 0.01. The old comment admits that hasReceiptErrors can still come out true in that case and override the damage message. So an empty measurement is reported as total failure and then partly papered over. The second summary method further down already uses 0d for a zero total, and its comment says outright that the two paths disagree. The cause is simply the wrong fallback. A drive with no counted items has no evidence of damage, so 0 is the honest value.

I change the fallback to 0d and update the comment to match. That drops hasDamage for the zero-total case. The remark about hasReceiptErrors overriding the damage message is now out of date, so I cut that sentence from the comment. The later comment can then say the two paths agree on the ratio and differ only in the byte-size fallback. The second method does not fall back to the previous session's size.

Fixing the ratio alone creates a new problem in the gauge. DrawGauge draws a whole ring when the ratio is at or below 0.0001, because a 0° to 360° arc collapses to nothing in WPF. That ring is hard-coded to a green RGB value. With the new fallback, an untested drive would land on that green ring and look healthy. I could special-case the zero-total state inside DrawGauge, but the gauge only knows a ratio and has no idea why the ratio is zero. Instead I let the caller choose the colour. DrawGauge gets a Color parameter for the near-zero ring, and the animation tick passes runningBarColor.Color. That is probably a neutral grey brush, which fits the intent that an untested drive gets a grey ring.

The signature change means I still need to check every other caller of DrawGauge in the file, so each passes a deliberate colour. Any call for a tested, fully clean result should probably still pass the green so that case looks healthy. I also want to confirm which colour the animation should end on when the final ratio is genuinely zero after a real test with no failures. The early frames of any animation pass through a near-zero ratio too, so those frames will show the running colour ring briefly. That seems acceptable, but it is worth a visual check.

A test should cover several cases. A zero total count must give a health ratio of 0 and hasDamage false in RefreshResult, matching the second summary method. A total of 1000 with 25 failures must still give 0.025 and count as damage over the threshold. A total of 1000 with 10 failures must still give 0.01, which does count. The remaining bytes for a zero total should equal the full spaceBase. If the gauge can be exercised, a ratio of zero should draw a single ring in the colour passed in, not the fixed green.